Hazard and damage triggers built on TriggerHitOrGrab don't hurt anything. An actor that walks into one takes no damage. Standing inside one does nothing. Nobody gets knocked back, and the player's cold, hunger, exhaustion and stamina settings have no effect. Triggers should honour their own settings: who they may damage and push, the damage amount and its type multipliers, instant kill, the time gap between repeat hits, hitting only once on entry, and the player-jump height check. Separately, a trigger set to force the player off a climb should release the climb through the player's own climbing state.

Today the class has no override for UpdateTriggerAction or ApplyAttack. An actor staying inside gets nothing, and whatever reaches ApplyAttack produces no damage, stat change, effect or push. The trigger's fields are there and set up in prefabs: damageAmount, damageMultipliers, instantKillTrigger, attackTimeGap, damageOnlyOnceOnEnter, damageFriendlies and damageEnemies, forceFriendlies and forceEnemies, m_ForceScale and the min/max force and distance values, plus the player stat amounts. Nothing reads them into a hit. So I need to write the hit itself and the repeat-while-inside path, rather than patch some existing logic.

For staying inside, I'll override UpdateTriggerAction. It bails if damageOnlyOnceOnEnter is set or the activator has no owner. It also skips an owner that shares the trigger's own faction, but only when that faction is Friendly or Enemy, so a Player-owned trigger isn't filtered that way. Otherwise it stores the hit info, points the inflictor at inflictorProxy or this transform, and goes through base.Attack. That way the usual bookkeeping in _attackActors still applies instead of calling ApplyAttack directly.

ApplyAttack does the real work. It ignores null, self and dead targets. It rate-limits per target through a _lastDamageTime dictionary. If a target is still inside attackTimeGap, I drop it from _attackActors and return, so the next update can try again rather than the target being stuck as "already attacked". For factions, Player and Friendly count as friendly, Enemy counts as enemy, and anything else always takes damage. The player-jump check skips a player who is off the ground and higher above the trigger than playerJumpHeightCheck. Damage is the target's full health for instant kill, otherwise damageAmount scaled by DamageTypeMultipliers. It goes through AffectHealth with the hit point, a rotation from the hit direction (falling back to the trigger's forward), and the collider. A player also gets the cold, hunger, exhaustion and stamina deltas. Then come the hit effect, the sound and onStrikeEvent. Knockback is separate from damage and only applies to a Character when m_ForceScale is positive and the force flags match. At the end, a gap-based trigger that doesn't hit only once on entry removes the target from _attackActors again.

HitForce gets its own method so the push is easy to reason about. The base value comes from the trigger's velocity when useForceFromVelocity is set; otherwise it is m_ForceScale times mass, using 1 when mass isn't positive. It falls off linearly between m_MinDistance and m_MaxDistance when forceFromPivot is on. I only apply that falloff when max exceeds min, to avoid a degenerate InverseLerp. The result is clamped with the upper bound at least m_MinForce, so a misconfigured max can't invert the clamp.

In the climb branch I'll read Player.Instance.m_targetClimbable and release with EnterClimb(null, Vector3.zero, false) instead of going through climbingController. I expect passing null is how the player lets go, but I still need to check that EnterClimb with null really exits the climb cleanly.

Tests should pin down several things: a single entry deals damageAmount times the multiplier, and instant kill empties health. Staying inside with a gap hits again only after the gap, and never when damageOnlyOnceOnEnter is set. Faction flags must gate damage and force independently. A jumping player above the height limit takes nothing. HitForce must respect the clamp and the pivot falloff. The melee combat tests elsewhere give a pattern for spawning actors and stepping the loop.